In GrappleGun, the local vector used to offset the grapple anchor from the hit surface is named as if it points toward the anchor. It actually points from the hit point to the player. The name should match the direction, so the offset math reads clearly and nobody "fixes" the sign by mistake later.

When the raycast hits, the code computes transform.position minus hit.point. That is a vector from the surface to the player, but it is stored as toAnchor. The comment above it says the anchor is pushed by ОтступЗацепа off the surface toward the player, and the math does exactly that: hit.point plus the normalized vector times the offset. The code is correct. Only the name contradicts it. Someone reading "toAnchor" could think the sign is backwards and flip it, which would bury the anchor inside the geometry.

I'm only renaming it to toPlayer, in the declaration, the magnitude, and the offset expression. Behaviour stays identical. The mag > 0.001f guard, which leaves the anchor on the surface when the hit is nearly at the player, and the _ropeLength computation are untouched. No test needs to change. An existing check that the anchor lies between hit.point and the player at distance ОтступЗацепа would still pass, and it would guard against a future sign flip.